A roteiro should be marked exclusive, through RoteiroContemItemExclusivo, whenever it gains a row whose content type does not allow other rows alongside it. Today that marking happens only when a caller remembers to do it before adding a row. Any path into AddRoteiro that skips this step leaves an exclusive roteiro unmarked. The exclusivity rule then fails to hold. The marking should come from adding the row itself.

At present two call sites each check TipoDeConteudoPermiteAssociacao before calling AddRoteiro and set RoteiroContemItemExclusivo to true themselves. The first works from the loop variable tipoConteudo and the second from item.TipoConteudo. AddRoteiro only appends the row and fills cells by name. So the flag depends on every caller repeating the same two lines. Any other caller of AddRoteiro that doesn't repeat them, which still needs a look, lets an exclusive item in without marking the roteiro. I am moving the check into AddRoteiro, based on conteudo.TipoConteudo and placed before the row is added, and dropping it from both callers. I am also noting the behaviour in the method's summary.

One detail needs checking at the first site. There the check used tipoConteudo rather than item.TipoConteudo, so I must confirm the item's TipoConteudo holds the same value by the time AddRoteiro runs. The flag is only ever set, never cleared, here, and that stays the same. A test should load a roteiro holding one exclusive-type item through each path and confirm the flag is true. It should also confirm the flag stays false when every item allows association.